When I give the disable or destroy event on SimpleEventExposer a positive delay, the event never fires. A zero delay works. Delayed disable and destroy events should fire once their delay has passed, even though the object has gone inactive or been destroyed, so that cleanup and follow-up reactions still run.

Right now Invoke returns early if OnEvent is null. It then either raises the event at once, when Delay is zero or less, or starts InvokeAfterDelay as a coroutine on this component. The doc comment already says that coroutine stops when the GameObject is deactivated or destroyed. That is the problem for onDisable and onDestroy: those hooks run exactly as the object goes inactive or away. The component can't keep a coroutine running at that point, so a delayed disable or destroy event is silently lost.

The fix is to keep the coroutine path for enable, awake and start, and send only the onDisable and onDestroy waits through DOVirtual.DelayedCall. DOTween owns that timer, so it outlives the component. Passing false for ignoreTimeScale keeps the wait scaled, like the coroutine's wait probably is (worth checking InvokeAfterDelay). One edge case is that listeners now run after the object is gone, so handlers that touch it could fail. The check identifies the hook by reference against the onDisable and onDestroy fields. I still need to confirm DOTween is part of the project. A test should disable an object with a delayed onDisable and check that the event fires after the delay, and do the same for destroy.